The rewrite that maps friendly extension URLs under ~/aspx/ back to .aspx pages has a condition that is harder to read than it needs to be. I want it reduced to the checks that actually matter, with no change in how pages under ~/aspx/ are served for a normal htmlext setting.

Right now, for a path under ~/aspx/, the handler reads the htmlext config value. It rewrites the request to the same path with ".aspx" in place of that extension, keeping Request.Url.Query, but only if the path ends with the extension and does not already end with ".aspx". With a typical value like ".html", a path ending in ext can never also end in ".aspx", so the last test is dead weight. I'll drop it and keep the null or empty check and the EndsWith(ext) test. This fits the small cleanup I'm doing elsewhere, such as computing MapPath once in CopyPic.

The guard only mattered when ext is itself a suffix of ".aspx" or ends with ".aspx". If htmlext is ".aspx", the request is now rewritten to the identical path plus its query, which should be harmless. A value like "x" would produce a broken path, so I should confirm the configured value is probably a real extension. Tests should check that a ".html" URL maps to ".aspx" with its query kept, that paths outside ~/aspx/ are left alone, and that nothing happens when htmlext is empty.